When a progress dialog's finished callback starts another background job, that job gets lost. Its callback never fires, its thread is no longer updated, and the dialog is hidden straight away. Chaining one job after another from the callback should work, while each callback still fires only once.

Right now, when `mThread.Update()` reports completion, `DialogProgress` first invokes `mOnFinishedEvent`. Only after that does it null the callback, set `mThread` to null and deactivate `mDialogObject`. StartThread probably assigns `mThread` and `mOnFinishedEvent` and shows the dialog. If the callback calls it, every one of those assignments is undone by the cleanup that runs after the callback returns. The new job is orphaned, its callback is erased before it can fire, and the dialog disappears.

I want to take the callback into a local, clear the field, drop the thread and hide the dialog, and only then call the local. That way anything the callback sets up is the last thing written. I could instead compare `mThread` before and after the callback and skip the cleanup if it changed. Reordering is simpler and covers the callback field and the dialog too. A side effect is that if the callback throws, the state is already cleared and the dialog already hidden. A test should make a callback that restarts a job and check three things after that frame's Update: the new thread is kept, the dialog is active, and the second callback fires exactly once when the second job finishes.